The reconnect behaviour after login has no tests. When the HeadSetup Pro connector is not installed, or the user logs out, connection attempts should stop for good, so a connector started later receives nothing. Without tests, a regression that keeps retrying forever goes unnoticed.

After a LoginPreEvent, the call control tries to reach the connector. When an attempt fails, it waits and retries. I want two facts pinned down. The retries are bounded. A LogoutPreEvent stops any retry that is waiting. To make every attempt fail, I delete the Constants.HEADSETUP_PRO_REG_PATH key under LocalMachine, which leaves the connector looking uninstalled. Deleting it with throwOnMissing false means the tests do not depend on the key existing on the machine.

The observable outcome is what matters. After the attempts should have ended, I start the test connector and expect Next(3) to return an empty string. That shows no late connection arrives.

In the first test, I sleep long enough for the three waits to pass, which probably needs checking against the actual retry delays. In the second, I log out about one second in, while the first retry is still waiting. These are timing-based tests. The sleeps must exceed the real retry schedule, or the tests prove nothing. This needs only test changes, no production code.